The field `temp` on the player race scripts holds the straight-line distance from the player to the current checkpoint, and that value feeds race ranking. The name hides its meaning, so the ranking code is hard to follow. It should get a name that says what it holds, in both player scripts.

Right now `DistanceBetweenPlayerandCheckPoint` stores `Vector3.Distance` between the player's transform and `checkPointTransform` in a public float called `temp`. `CalculatePosition` then adds `extraDistance` to it to produce `distanceTravelled`. Nothing about it is temporary: it lives between calls and is public state that ranking depends on. I'm renaming it to `checkPointDistance` and leaving the math alone. A local variable won't work because the value is a public field read across methods. `PlayerProperties` declares the same set of fields and the same two methods, so it gets the identical rename to keep the two scripts in step.

Since these are public fields, anything else that reads `.temp`, such as a rank manager or UI, still needs a look and an update, or it will fail to compile. On `PlayerController` the field is `[HideInInspector]`, but that only hides it in the Inspector, so Unity still has serialized data there to lose. On `PlayerProperties` the field is plain public, so any value stored in a scene or prefab under `temp` is dropped on rename. That value is recomputed at runtime, though, so it probably doesn't matter. Behavior is unchanged, so a test only needs to confirm that `distanceTravelled` still equals the checkpoint distance plus `extraDistance`.